The values that say where to go after login are named inconsistently. The same venue-picker destination is called "Venue" in one place and "VenueChoice" in another. I want one consistent set of destination names across settings, login and the tab page, so the right picker opens after sign-in.

In this view model, tapping the venue or entrance setting while signed out calls TryPushToLoginPageAsync with NextPageAfterAuth.Venue or NextPageAfterAuth.Entrance. The tab page's GoToRightPageAfterLoginAsync then reads ApplicationManager.NextPageAfterAuth and pushes SetVenuePage or SetEntrancePage. The login view model, though, sets VenueChoice for the same "pick a venue" outcome. Because two names mean one thing, the tab page probably misses that case. I am renaming the enum members so each destination has a single name: SetVenue and SetEntrance. I am not keeping old names as aliases, because aliases would keep the split alive.

Every producer and consumer has to move together. That means all three calls here, the switch in the tab page, the login view model and the settings page code-behind. The code-behind still passes VenueSettingsSubPage.Venue, while this switch matches SettingsPage_Venue. A test should pin down that a signed-out tap on venue or entrance leads, after login, to SetVenuePage or SetEntrancePage.